In the drop-down menu's open and close animations, the code that scales the non-selected elements builds a needless extra copy of the filtered list before iterating it. Tidy this so each animation walks the filtered elements directly, with identical visible behaviour.

Both animation paths currently call `elements.FindAll(obj => obj.ID != Value)`, wrap the result in `.ToList()`, store it in a local `list`, and then call `ForEach` on that local. On opening, the non-selected elements tween to `Vector3.one`; on closing, they tween to `Vector3.zero`. Both tweens use 0.25f and `Ease.InOutCubic`. `FindAll` already returns a fresh `List<DropDownElement>`, so `ToList()` only allocates a second copy. The local variable adds nothing either. I'll chain `ForEach` directly onto `FindAll` in both places.

The filter, target scales, duration and easing stay exactly the same. The selected element is still skipped and keeps its scale as the closed menu's face. If nothing else in the file uses `System.Linq`, the using may become unnecessary, but that still needs a look.

A test should pin that opening scales only the non-`Value` elements to one, that closing scales them to zero, and that the selected element is untouched in both cases.